When the tax unit (unidad tributaria) for the period end is still in bolívares (VEB) and every instalment is in bolívares fuertes, running the search again converts the unit value a second time. Each search should give the same correctly converted unit value, however many times it runs.

Right now, when CodigoMonedaUT(EjercicioHasta) is "VEB" and TodasLasPorcionesEstanEnBsF() holds, the code passes MontoUnidadTributaria itself to ConvertirUnidadTributariaDeBsABsF and writes the result back into the same field. If an earlier search has already run this branch, MontoUnidadTributaria already holds the BsF value. The currency check still sees "VEB" for the period end, so the value is divided again. That shrinks the unit value on every repeat and corrupts the later multiplication by the instalments.

I plan to convert from a fixed source: the period end's value in the table, read through clsValorUTActual.UnidadTributariaDeFecha(EjercicioHasta). The conversion then has the same input every time. I choose this over adding a "converted" flag, which would mean state that must be reset. My guess is that this table value is the same one MontoUnidadTributaria starts from, and I should confirm that. A test should run the search twice with VEB units and BsF instalments and check that the unit value is identical both times. It should also check that a non-VEB unit is left untouched.